The converters for I-type cross-sections (ConvertCssChannel, ConvertCssI and ConvertCssT) are each written as a three-line block. Each one creates the section, casts its Dimension to CssISectionDimension, fills the I-section values and returns the section. The hollow converters are already one-line expressions. The I-section ones should read the same way, so that the converter family stays uniform and short. The resulting sections and the order of values must not change: D, B, tf, tw, rw, rf and taperF in slots 0 to 6.

Today SetISection takes a CssISectionDimension and returns nothing. Because of that, each I-type converter has to keep the created section in a local, cast css.Dimension itself, call the setter and then return the local. ConvertCssRHS and its square-hollow sibling avoid all of that by wrapping Create in SetHollow, which returns the element. That is why they are one-line expression bodies. The three I-type converters are the odd ones out only because of their helper's signature.

I'll make SetISection take the MprlCrossSection and return it as IMprlElement, with the cast to CssISectionDimension moved inside. Then ConvertCssChannel, ConvertCssI and ConvertCssT each become a single expression wrapping Create<...>. I could instead add a second overload or wrapper and keep the old helper. But that would leave two ways to fill an I-section, and SetHollow's shape already shows the pattern to follow. Since the cast now sits in one place, CssTSection and CssChannel must still produce a CssISectionDimension, as they implicitly do today. If not, the cast fails the same way it would now. I also assume Create<T> returns something assignable to MprlCrossSection, which the converters' use suggests. That still needs a check at compile time. The field assignments stay identical, including r1 taking slot 5 and tapperF taking slot 6.

No other callers of SetISection should exist, since it is private, so nothing outside this class needs to change. A test should convert each of the three types from a known values array and check that D, B, tf, tw, rw, r1 and tapperF on the returned section's dimension match slots 0 to 6. It should also check that the name and id carry through from Create.